The config guide code has misspelled names that keep getting copied around and make the installer code harder to search and read. In the HHTOP form, the field holding the IIS virtual directory name and the methods that install and delete that directory are spelled "Vritual" instead of "Virtual". The logging helper in the shared base class is spelled "InstallExcetipn". I want these spelled correctly everywhere they are declared and called. Installer behaviour must not change: same arguments passed to ncarpa.exe, same default name "HHPosApi", same log output.

In HHTOP, the field vritualName defaults to "HHPosApi" and is overridden by args[0] when arguments are passed. The background worker reports progress 20 and then calls InstallVritualDirectory. That method first calls DeleteVritualDirectory, which works with deletevd.bat from the system tool folder. It then runs ncarpa.exe with the quoted virtual name, the program folder, "-version" and "v4.0.30319". Nothing is broken at runtime. The identifiers are simply misspelled, and a search for "Virtual" never finds them.

I'll do a plain rename of the field and both private methods in HHTOP. All of these are private to the form, so the compiler shows me every call site. In the other guide file, the install flow assigns InstallVritualDirectory() to InstallInfo.locationStatus, so that call also needs renaming. That file probably has its own method with the same misspelling, and I need to check that its definition is renamed together with the call. The base class's protected static InstallExcetipn is called from several catch blocks and path-logging lines. Renaming it means updating every caller, and a full build will catch any I miss. I'm not adding a compatibility alias: the method is protected and only used inside this namespace, so keeping the old name would just preserve the typo.

The string literals, the ncarpa argument format and the log messages stay byte-for-byte identical. Nothing outside the code depends on the identifier names, although I should still confirm that no reflection or designer file refers to them. A successful build is the main check. Beyond that, a quick run with and without a command-line argument should show ncarpa.exe receiving the expected virtual name, and the install log should still be written through the renamed helper.